When the logging data list's binding source gets new data, the grid is rebound to rebuild its columns on Mono. The rebinding should avoid needless column-width work, and the columns should still end up sized to fit their cells once the new data is bound.

Right now the DataSourceChanged handler on LoggingDataListBindingSource sets customDataGridView1.DataSource to null and then back to the binding source. Mono's DataGridView does not rebuild columns when only the BindingSource contents are swapped, so this rebind is needed. The column auto-size mode stays active during both assignments, though. Clearing the source and regenerating the columns can probably make the grid measure columns against empty or partly built state, repeatedly. With many cells that is costly, and it may leave widths wrong.

I plan to set AutoSizeColumnsMode to None just before the rebind and then set it to AllCells afterward. That way sizing happens once, against the final columns and rows. I return it to AllCells rather than reading and restoring the earlier value. That assumes AllCells is the mode the grid uses. Whether it is set elsewhere still needs a look. I also extend the comment to say that sizing is paused during the rebind. A check would be that after new data arrives, the columns match the new schema and are sized to their contents.